The calendar import no longer fits the calendar manager: `IsWorkingDay` now reports day types from the shared common day-type enumeration, not the old `Utils.DayType`. The import still compares against the old value, so it should compare against the shared one. That way non-working days are still recognised, and their non-public calendar entries are still removed, when dates are imported.

When a calendar id is given, the import asks `Utils.CalendarManager.IsWorkingDay(code, dateString)` whether the date is working. If the answer is `Utils.DayType.NONWORKING`, it builds the result row and deletes the non-public row (`Publico = 0`) for that calendar and date from `CALENDARIO` plus the company id. The day-type enumeration is being unified across projects, and `IsWorkingDay` probably now returns `CommonData.DayTypes.DayType`. The old comparison then either fails to compile or no longer lines up, and a non-working date would never take this branch.

I want to keep the behaviour exactly as it is and only change what it compares against. In the shared enum, a non-working day is `DayType.Holiday`. I'll import `Shared.Common`, which the shared types probably need here. Other callers that still compare against `Utils.DayType` need a look too. A test should pin down that a date the manager reports as a holiday still deletes the non-public entry and produces the same result row, and that a working date leaves the row in place.